The battle simulation code currently sits under the `evtedor` namespace, and its event callback interface is `IBattleEvents`. It needs to live under `rambo` instead: `rambo.battle`, `rambo.battle.entities` and `rambo.utils`. Clients should implement the handler interface by the name `IEventHandler`. Consumers and new code use the new names, so every type, including the delayed-impact logic for machine guns, must resolve under them. Battle behaviour must not change at all: the same victims are damaged by the same amounts, and miss events are reported at the same positions.

This class is the delayed-impact callback that `MachineGun` schedules. It extends `haxe.lang.Function`. When it runs, it damages `unitHit[0]` by `damage` through `changeHealth` if that unit was set at fire time. Otherwise, if `State.instance.eventHandler` is non-null, it reports `ObjectMiss` with the shooter's id and a `Vec2f` equal to the hit position divided by 8. Every type reference in the file except the `haxe.lang.Function` base is fully qualified with `global::evtedor....`, including the `default(...)` comparisons. So once the namespace moves, and `IBattleEvents` becomes `IEventHandler`, none of those references resolves any more.

I keep the fully qualified `global::` style and rewrite each reference to `global::rambo....`. I don't add `using` directives or aliases, because the rest of the file and its siblings qualify everything explicitly. Mixing the two styles would make later renames harder to audit. The null check on the handler must compare against `default(global::rambo.battle.IEventHandler)`. `Vec2f` moves to `rambo.utils`. The control flow, the divide-by-8 conversion and the `ObjectMiss` call stay exactly as they are. This closure reports `ObjectMiss`, while the `MachineGunner` one checks a building before reporting `UnitMiss`, and I leave that difference alone.

The same rename has to reach the `MachineGunner` closure, `MachineGun`, `MachineGunner`, `Turret`, `Unit`, `State`, `MathUtils`, `MapObjectDef` and `ObjectState`. It also covers the constructor helpers whose names embed the dotted path, such as `__hx_ctor_..._Turret`, and those names must match across caller and callee. Anything elsewhere that implements the old handler interface probably needs a look too. For tests, the build must succeed with no leftover `evtedor` references. A seeded battle should produce identical damage and identical `ObjectMiss` coordinates before and after the rename. A miss with a null `eventHandler` should still do nothing and not throw.